The designer's component methods have misleading names. The method that opens a component's modal editor is called HasFont, and the one that builds the right-click menu is called GetStyle. Readers and callers cannot tell what these methods do. They should be renamed to say that they edit and that they return the context menu.

Today every design object overrides HasFont, which opens its editor dialog modally and returns true whatever the dialog result is. The column editor here uses TableColumnEditorForm for this. Each object also overrides GetStyle, which calls the base version and adjusts the returned ColumnMenu, for example when more than one object is selected. The menu item handler calls designComponent.HasFont(). Neither name matches what the method does, and HasFont sits next to real font accessors (GetFont and SetFont) in the exported interface, which makes confusion likely.

I'm renaming the two methods to Edit and GetContextMenu rather than adding wrappers, because the base declaration, the interface, every override and every call site have to agree. That includes the surface's right-click handler and its left-button handler. Behaviour stays the same. Any remaining references in files I haven't checked still need a look. A test should show that right-clicking still shows the menu and that activating the editor still opens it and returns true.